When the camera that feeds the floor video is unregistered, the floor keeps showing video from a camera that no longer exists. The floor video should switch off at once when that camera goes away, and come back automatically if the same camera registers again.

Right now, unregistering a depth camera that equals _floorRenderCam returns early, so it skips the rest of the removal logic, including the re-indexing. The comment relies on PruneLists to sort out the floor state on the next frame. But UpdateFloorTexture, when it cannot find _floorRenderCam in _depthCameras (index < 0), also just returns. That leaves the global UseVideoId shader int at its old value of 1, so the floor keeps rendering stale video. I'm fixing both sides. The unregister path will call UpdateFloorTexture instead of returning. The index < 0 branch will set UseVideoId to 0 before it returns.

I'm deliberately not clearing _floorRenderCam. Keeping the reference means that once the camera registers again, IndexOf finds it and UpdateFloorTexture sets UseVideoId back to 1 with no extra bookkeeping. Because the early return goes away, removal now also runs the later logic, such as the _depthCameras.Count == 0 check. I should confirm that logic behaves correctly when the floor camera was the last one in the list. A test should cover three things: unregister the floor camera and assert UseVideoId is 0; register it again and assert it is 1; and check that removing a camera that isn't the floor camera leaves the flag unchanged.